When a user types a value into a detail field, such as a worker's phone number, or into a training grid cell, and then clicks Save without first leaving that field or cell, the typed value is lost. Under Mono the focused edit is not committed to the record before saving. Saving should store whatever is on screen, including the value in the control that still has focus.

The save buttons on the binding navigators probably call the form's Validate before EndEdit and the table adapter update. On .NET that call pushes the focused control's value into its binding. Under Mono, ContainerControl.Validate is missing, so that push never happens. A TextBox bound to Telefon that still has focus keeps its text, and the same goes for a DataGridView cell still in edit mode. The saved row then lacks the value. I am adding a form-level Validate that hides the base method. It descends through nested ContainerControl.ActiveControl to find the real focused control. If that control is an IDataGridViewEditingControl, it calls EndEdit on the owning grid. Otherwise it calls WriteValue on each of the control's DataBindings. Then it returns base.Validate(). Hiding the method means the existing save handlers pick it up without edits, as long as they call Validate on the form itself. That needs checking.

The test covers both paths. It edits telefonTextBox on tabPage2 and leaves it focused while saving. It then adds a training row on tabPage6 and leaves the grid's editing control holding "BOZP" while saving. It checks in the database that Telefon and the Skoleni Nazev for employee 1 both persisted.